Creating XML for a single program object reference currently requires every caller to pass a uId and an ImportExportFlags value, even when they have no specific uId and want default import/export behaviour. Callers should be able to omit both and get sensible defaults.

GetXmlForIdent on this interface takes writer, refId, compileUnitId, uId and flags, all mandatory. Many callers probably only know the reference and compile unit, and end up passing placeholder values for uId and ImportExportFlags.None for flags. I want uId to default to -1 and flags to default to ImportExportFlags.None. -1 reads as "no uId specified", but I still need to check that the implementations really treat -1 that way and do not pass it on as a real id.

I am using default parameter values rather than adding an overload, so the interface keeps a single member and existing implementations still compile. In C#, defaults on an interface apply only when the call goes through the interface type. Implementing classes should probably declare the same defaults so that calls on the concrete type behave the same. A test should call the method through the interface with only writer, refId and compileUnitId, and check that the XML matches an explicit call with -1 and None.